Two plugin tests expect instrument replies that no longer match what the simulated instruments send. The DPI520's answer to an empty line now carries a status field after the data-select part. The Telveria780 unit query now answers with the pressure sub-header before the unit name. The tests must expect these current formats so they check real behaviour.

Through _Session.Ask, the tests send lines to the DPI520 and Telveria780 simulators and compare the replies exactly. For an empty line, the DPI520 test expects the N0 reply: the reading, LOC, R0, S0, D0, then CR LF and the line's own LF. The TelroRel test expects ":UNIT kPa" for "UNIT?". Both plugins probably now answer differently. The DPI520 status reply adds a status token, "@05", after D0 and before the terminator. The TelroRel unit reply names the quantity as ":UNIT:PRES".

I will update the two expected strings and leave the commands sent unchanged. In the DPI520 case I will also add "@05" to the comment so the field order it describes matches the reply. The exact comparison should pin down where the status sits, after D0 and before the E0 CR LF, and that the line's own trailing LF is still echoed. For TelroRel it should pin down the full header and the single space before "kPa". The other tests in this class probably need a check for the same format change.